The access-level values that the forms check are spelled differently in nearly every form: Leserecht, LeseRecht, nurLesen, NurLesen, lesen, Anzeigen for read-only, and Schreibrecht, schreiben, Bearbeiten, Schreibenerlaubt for write access. Because of this, it is hard to tell whether the forms mean the same levels, and a change to the permission enumeration breaks code in many places. The goal is that every form, including the heating-cost parameter master form, checks a single agreed pair of names: Lesezugriff for read-only and Vollzugriff for full access. Behaviour for users should not change.

In the heating-cost parameter form, the load code compares Info.Zugriffsrecht.Heizkosten against Berechtigung.Leserecht and then calls funktionen.nurLesen(Me). Two other places in the same form turn the edit and delete buttons on only when the right equals Berechtigung.Schreibrecht. One is for HK fields, the other is for the record-type buttons in the cmbHKSatzart handler. The sibling heating-cost forms check the same Heizkosten right under other spellings, such as nurLesen, NurLesen and LeseRecht. The Postenstamm, Objekt and Adress forms use lesen/schreiben, Anzeigen/Bearbeiten and NurLesen/Schreibenerlaubt. I am moving all of them to Lesezugriff and Vollzugriff. The Berechtigung enumeration itself probably has to be reduced to or renamed to these members, and I still need to check that definition and any other callers in the project.

I am keeping the comparisons as they are and changing only the member names. I am not rewriting the checks as "not read-only" or as a greater-than test. Equality with Vollzugriff keeps the current meaning: any level other than full access leaves the buttons disabled. That only stays true if the enumeration has no third level. If one exists, it needs a look, so that renaming does not quietly change who can edit.

This form's read-only handling already has a limit: the button loop reaches only buttons placed directly on the form. That is outside this rename, and I am leaving its behaviour unchanged. The main risk is a spelling that gets missed somewhere. Since member names are resolved at compile time, a clean build across the solution is the first check. A test should then pin down two cases. With the Heizkosten right set to Lesezugriff, the form opens read-only and selecting a record type leaves btnEditHkSatzArt and btnDeleteHkSatzArt disabled. With Vollzugriff, those buttons and the HK field buttons are enabled.